When a schema (default or extended) is combined with Enable Kerberos, pressing Back on the directory tests page jumps to the LDAP CA certificate import page. That page is not on the route taken. Back should return to the Kerberos directory setup page, so users can walk their route in reverse.

Today the Back handler for directoryTests picks the previous page from selectSchema.schemaMethod alone. For DEFAULT_SCHEMA or EXTENDED_SCHEMA it shows ldapCACertImport, and for KERBEROS it shows setupDirKerberos. When a schema box and CheckKerberosEnable are both checked, schemaMethod stays DEFAULT_SCHEMA or EXTENDED_SCHEMA. The forward route, though, detours through configureKerberos, kerberosCompObjects and kerberosObjectsDisplay, and then setupDirKerberos before directoryTests. So Back lands on a page the user never saw.

The wizard probably already tracks that detour in kerberosPathInWizard. I'll test that flag first. It excludes the schema branch and selects the setupDirKerberos branch, and the plain KERBEROS case keeps working through the existing schemaMethod check. I'd rather not add a new METHOD value, because the schema tests pin the method to DEFAULT_SCHEMA or EXTENDED_SCHEMA with KERBEROSTYPE 2, and other routing depends on that. I still need to check that kerberosPathInWizard is cleared when the user backs out to the schema page, or a stale flag would misroute later. Route tests should walk every combination forward to directoryTests and back to selectSchema.